Several identifiers in the block-wall generation code are misspelled. The second-wall anchor parameter on GO and GODEBUG is named "achorB", and the local list that collects a wall's spawned blocks is named "instantieted_comb". The challenge dictionary has a similar typo, "koyCodeList". The misspellings make the code harder to read and search, and they tend to spread when people copy the names. The wanted result is correctly spelled names throughout, with no change at all in how walls are built, positioned or shuffled. Call sites that pass arguments by position must keep working unchanged.

Right now GO and GODEBUG each take a Transform called achorB. Both loop over blockWall2 and move each block's z to achorB.position.z, keeping the block's own x and y. Further down, the wall-building loop collects each instantiated block, parented to init_anchor, into instantieted_comb. That list is then handed to the WallOBJPack constructor along with the index, final robot and the two anchors. None of this is broken. The names are just misspelled, and "achorB" sits in a public signature that anyone reading the API will see.

My plan is a pure rename: achorB becomes anchorB in both method signatures and their bodies, and instantieted_comb becomes instantiated_comb at its declaration, its Add call and the WallOBJPack construction. The same cleanup applies to koyCodeList in the challenge dictionary, which becomes keyCodeList throughout the Fisher–Yates shuffle. I'm renaming rather than adding new parameters or wrappers alongside the old names, because these are a parameter and locals with no state behind them. Callers that pass arguments by position are unaffected. The one real risk is a caller using a C# named argument like achorB:, which would stop compiling. A search of the project should settle that quickly. Unity serialization shouldn't matter, since none of these are fields, but the editor and any callers from UnityScript probably still deserve a quick look.

For edge cases, I have to change every occurrence in the same pass. Missing one would fail to compile rather than silently switch to a different variable, since no other identifier shares these spellings. That makes the compiler a good check. For testing, what matters is unchanged behaviour. After GO or GODEBUG runs, blockWall2 blocks should keep their x and y and take the anchor's z. The WallOBJPack should get the same list of spawned blocks. Beyond that, a clean build and an unchanged play session are the main confirmation.